The record classes ("Bausteine") write `BausteinGemeinsam.GetSteinTyp(...)` in full each time they name their record type. This happens in the constructor's buffer checks and in `ToString`. It is noisy and does not match the shorter style used elsewhere, for example the unqualified `GetSatzTyp` in the Datensatz code. The field-table code also needs its named arguments and constructor parameter names brought into line so the project builds cleanly. Error messages and output must stay exactly as they are.

In this class the constructor first rejects a null or empty buffer. It then rejects a buffer shorter than `Laenge` and checks that `Laenge` equals the `StelleBis` of the last field in the `CFeld` table. All three checks throw an `ArgumentException` whose message contains the type name from `BausteinGemeinsam.GetSteinTyp(this.SteinTyp)`. `ToString(string versionsNr)` uses the same call to set `Kennung` before it rebuilds the field table. The behaviour is fine; the problem is the repeated class qualifier. The same pattern appears in the sibling Baustein classes and in the sub-record classes under BausteinSub.

I want the unqualified `GetSteinTyp(this.SteinTyp)` everywhere. The sub-record files get a `using static` for `Solratia.svnet.Baustein.BausteinGemeinsam`. This class lives in the `Solratia.svnet.Baustein` namespace, so I still need to check how it will see the static member. It probably needs the same static import, unless it already inherits from `BausteinGemeinsam`. I could also add a local wrapper method, but that would duplicate a helper in every class for no gain. The risk is name resolution: if a base class or this class ever declares its own `GetSteinTyp`, the unqualified call silently binds to that one. I need to make sure no such overload exists.

Alongside this, the `CFeld.Feld` constructor parameters are renamed to `stelleVon`, `stelleBis`, `anzahlZeichen`, `datenTyp`, `artTyp`, `name`, `setter`, `getter` and `subStein`, and the Datensatz call sites are updated to match. Any other named-argument callers still need a look. A test should pin down the exact text of all three exception messages and the `Kennung` written by `ToString` for both the "04" and non-"04" layouts.